In the VarCom10 views, pressing Enter in an input field does nothing to move the focus. Users coming from the old screens expect Enter to work like Tab, going to the next field, and Shift+Enter to go back to the previous one. This should happen when the document controller is set to treat Enter like Tab. Enter should keep working normally in multi-line text boxes. The current view state should still get the key as it does today.

Right now HandleKeyDown only passes the key to the controller's current state, and only when both the controller and the state exist. Enter never moves the focus. I want to handle plain Enter first: no Ctrl, no Alt, the controller's GetEnterLikeTab is on, and an input field has the focus. In that case I call SelectNextControl forward, or backward when Shift is held, and set SuppressKeyPress so the field does not beep or take a newline. After that the state still gets HandleKeyDown, so states that react to Enter keep working. The view's ActiveControl can be a nested container such as a detail frame, so I follow ActiveControl down through ContainerControls to the innermost control. That control is the one SelectNextControl starts from and the one I test.

A field here means a single-line TextBoxBase, a ComboBox, a CheckBox or a RadioButton. Multi-line text keeps Enter for new lines. Buttons and grids are not fields, so they keep their own Enter behaviour. Tests should check three things: Enter moves forward, Shift+Enter moves back, and a multi-line box or a grid is left alone when the option is on.